The BK Precision linear power supply driver configures its serial port with enum member names that no longer match the shared serial-communication settings used across the device drivers. The port setup should use the common naming so it builds and reads like every other driver.

The port setup reads the current DeviceControlBlock and sets 9600 baud, no parity, one stop bit, 8 data bits and an EOF character of 200. It turns RTS off and DTR on, using Baud9600, Parity.No, RtsControlDisable and DtrControlEnable. The other drivers each spell some of these settings differently, for example Bd115200, CBR_9600, NOPARITY, RTS_CONTROL_DISABLE or DisableRtsControlClear. The Advanced enums are being settled on one set of names: Bauds9600, NoParity, and Disabled or Enabled for the RTS and DTR controls. This file has to move to those names with the rest. StopBits.OneStopBit already matches the target name, so it stays.

I could keep the old spellings as aliases so nothing breaks. That would keep the naming mess alive, which is the thing being removed, so I am renaming the call sites instead. The port must behave exactly as before, with the same baud rate, framing, EOF byte and line states. The timeout values in the comment below stay untouched. A test should check that after configuration the control block holds 9600 baud, no parity, one stop bit, 8 bits, EOF 200, RTS disabled and DTR enabled.